The VehicleDB scriptable object works correctly but reads poorly. The field declaration repeats the enclosing class name for its nested list type. Several methods use throwaway names like list and list2. In RemoveNullObjects, a list is created only to be replaced on the next line, and the LINQ calls spell out generic type arguments that the compiler can infer. This makes the vehicle bookkeeping harder to follow and review. I want the code tidied so intent is clear at a glance, with no change to behaviour or to what gets serialized.

Right now VehicleDB declares its vehicles field with the fully qualified nested type, VehicleDB.VehicleList, even though the code sits inside VehicleDB. The loop that sorts m_aiVehicles into overtakeAiVehicles and aiVehicles copies each array into a list, appends one element and converts it back to an array. The temporaries are called list and list2. RemoveNullObjects allocates an empty List<VehicleObj> and then overwrites it straight away with the result of ToList<VehicleObj>(). The AI side does the same thing. The unused first allocation and the generic names are the main friction here.

My plan is purely cosmetic. Inside the class, the nested type can be named just VehicleList. I'll drop the explicit type arguments on ToList, since the source arrays already fix the element type. I'll name the temporaries for what they hold: overtakeList, aiList and userList. In RemoveNullObjects I'll declare and initialise each list in one statement. The code also suggests a bigger rewrite, such as swapping the copy-append-copy pattern for a resizable collection or the foreach-remove loops for RemoveAll or Where. I'm holding back on that. Those would change the fields' shape or the exact removal semantics, and the arrays are probably serialized by Unity. I only want readability here.

The filtering conditions stay exactly as they are. User vehicles are dropped when the Unity truthiness check fails. AI entries are dropped when the entry, its self, or self.prefab is null. Iterating the original array while removing from the copy also stays as it is. Reusing the name aiList in two different methods causes no conflict because each is local to its own method. The field keeps its name and type, so serialized data and callers should be unaffected. Other files probably need no edits, though any reference to VehicleDB.VehicleList from outside the class still works as before.

Since behaviour shouldn't move, a test should pin down the current results. An AI vehicle flagged isOvertake ends up only in overtakeAiVehicles, and a non-overtake one only in aiVehicles, with no duplicates on repeat runs. After RemoveNullObjects, null or destroyed user vehicles are gone, and so are AI entries with missing self or prefab. Valid entries keep their order.